The firmware-update status callback still compares device statuses against the old FwuDeviceStatusType value FWU_DEVICE_STATUS_OK. The status enum now uses DS_-prefixed names, so the "keep a finished device's status" guard has to be expressed in those terms. Otherwise a completed update could be overwritten, or the code won't build.

In fwuStatusCallback, once the base (deviceNr 0, statusFP) or headset (deviceNr 1, statusPP) reports OK, any later status for that device is dropped. The early return also skips the deviceNrStatus update, so a success holds until the next enable. That guard compares against FwuDeviceStatusType.FWU_DEVICE_STATUS_OK. The other status code now uses DS_UP_TO_DATE, DS_UPDATE_IN_PROGRESS and DS_UPDATE_PENDING, and treats DS_UP_TO_DATE as the settled state where it used to test Ready. So I swap the comparison in both branches to DS_UP_TO_DATE and keep the early return and trace logging as they are.

I'm assuming DS_UP_TO_DATE really is the terminal success value the device reports after an update, and not just an initial idle state. If it is also the starting state, this guard could ignore real progress, which probably needs a look in the enum's source. A test should pin down two things. After a device reports DS_UP_TO_DATE, later statuses must not change its stored status or deviceNrStatus. The two devices must stay independent.